When a POS has a second language configured, translating a word finds a match only if the word is stored in the primary language's column. Words entered in the second language come back untranslated. The lookup should also match on the second language and still return the primary-language value.

Right now the translation helper runs a single select against LANGUAGE that both returns and filters on the CurrentPOSLanguage column, so "select X From LANGUAGE where X = N'word'". In effect it only confirms that the word already exists in the primary column. If the incoming word is in the second POS language, no row matches, DBSelect yields an empty string, and the input word is returned unchanged. The fix is to widen only the WHERE clause. The selected column stays CurrentPOSLanguage, and the filter becomes an OR across that column and Current2ndPOSLanguage.

When no second language is set (null or empty), I keep the original single-column condition. That avoids building invalid SQL with an empty column name. I wrap the OR in parentheses in case the condition is ever extended. The word is still quote-escaped the same way as before, and the column names still come straight from the POS row.

A test should pin three cases: a second-language word maps to its primary value, a primary word still resolves, and an empty second language behaves as before. If several rows match, the value DBSelect returns probably depends on its own behaviour and still needs a look.